The Vegas_Drone_01 encounter spawns enemies using the Male_Enemy_Basic_A and Female_Enemy_Basic_A models without making sure those resources have finished loading. Enemies can then fail to appear or appear broken. Each spawn should only happen once its model is loaded.

The coroutine already waits on IsResourceReady for "Drone_Squad_FirstPerson" and "TargetHelper" before setting up, then places Enemy01 and Enemy02 ahead of the drone fly-in. Enemy03 is later spawned with "Female_Enemy_Basic_A". Neither enemy model is checked for readiness, so a spawn can run while its asset is still loading. Enemy01 and Enemy02 probably use the male model, though I should confirm that in the spawn calls.

I'll follow the existing polling pattern: yield until IsResourceReady returns true. The male check goes with the other start-up waits, since those enemies are placed right away. The female check goes just before the Enemy03 spawn rather than at the top, so the opening is not held up by an asset needed only later. A test should confirm that no spawn runs until its model reports ready.